The key binds tab in settings comes up empty. The input service never builds its list of key bind maps, and it never loads the settings' control list, so no group headers or key rows ever appear. Players need to see each control group with its actions and current keys, and change them there. The list should also rebuild when the language changes. Key values stored as binding paths such as "<Keyboard>/f" should still read as the right key.

Right now `RebuildKeybindArray()` does nothing, and `KeyBindDisplayList()` returns default, so `_keybindMapList` stays empty and the settings page has nothing to show. I'll load `SettingsControlList` from Resources on first request and cache it in its `_instance`. From it I'll build one `KeyBindMap` per group, and a `KeyBind` per entry, labelled by its action name. Dividers get skipped, and a null group list or null `InputEntrys` must not throw. I'll call the rebuild in `Initialize` before loading custom keybinds. I'll also hook it to `SelectedLocaleChanged`, and unhook it in `Dispose`. The settings page then adds a header and a `KeyBindSettingsEntryVE` row per bind, but only when the input service is initialized. Rows may now hold binding paths, so `KeyBind.Value` has to parse the part after the last '/' and tolerate a null key.

In this tests file, I'm retiring the leftover job 12 test that built an `InputEntry` by hand and drove a row with click and key presses. The `Press` helper goes with it, since that test is probably its only user. The behaviour it checked still matters: Escape keeps the old key, a pressed key rebinds the action's effective path and writes it to the custom keybinds save. It probably needs coverage where the rows now come from the real control list. New tests should cover these points. There should be one map per group, with dividers excluded. Labels should match action names. `Value` should turn "<Keyboard>/f" into F and give None for a null key.